Two command builders in the TR3NET2008Lib code use a local variable misspelled as "lengh" to hold the frame length byte: the NXP EAS alarm builder and the builder that reuses the NXP_Inventory_read command identifier. The typo makes the code harder to read and search, and it clashes with the correct spelling used elsewhere. Please rename it to "length" in both methods. Nothing else should change: frames, length values and the commands sent must stay exactly the same. This is a readability clean-up only, with no change in behavior.

Two methods build an ISO15693 direct frame in a byte list named vTX3 and keep a local called lengh for the length byte. In the EAS alarm method it starts at 0x00 and is set to 0x23. If flag.Option is Option_flag.None it keeps that value. If an option is set and masklen is 0x00, it becomes 0x05. The other method starts the frame with 0xA0 and picks 0x03 or 0x0B, or that base plus 4 * (count + 1) cast to byte, depending on masklen bit 0x80 and ext_opt bit 0x10. Both methods cast the value to byte and pass it to ISO15693Direct.

The only problem is the name. Grepping for "length" misses these locals, and the misspelling looks like a mistake to anyone reading it. I rename the local to length in both methods, at every write and at the final cast.

I could also clean up more while I'm here. The local is declared with var and an int literal, then cast to byte twice in the computed branch. Tightening the type, or looking at how (byte) wraps for large count values, would change the code's structure or possibly its results. The existing comment already says the wrap and its count limits are shared with NXP_Inventory_read. I'm leaving all of that alone. The existing comments mention only the length value, not the variable name, so they can stay as they are.

Each local is method-scoped, so the rename affects nothing outside these two bodies. I still need to check that no other local or field named length is in scope in either method, since that would shadow it or fail to compile. I also need to confirm I've caught every occurrence, including the final ISO15693Direct call, and a compile will show any I missed. No test should change. Any existing tests that check the frame bytes and length byte for each branch should keep passing: 0x23, 0x05, 0x03, 0x0B and the computed values.